The desktop UI project does not build because the report spectrum record is declared twice with different shapes. The chart code expects the form with Key and IsAverage. We want a single definition that callers compile against, so report spectrum charts build and render again.

This file declares ReportAttenuatingSpectrum as a wide positional record. Its fields include Id, the Ppm, WidthPpm and Intensity arrays, a single gradient percent, the b-value and delta ranges, the contributions and IsNormalized. The same type name is apparently also declared in ReportSpectrumChart.xaml.cs, where it is built around Key and IsAverage, and the chart callers are written against that shape. Two declarations of one name in the same namespace give a duplicate-type error. Deciding by which one the callers use, the one here has to go. I plan to wrap it in a conditional-compilation symbol that nothing defines, with a comment that points to the chart file. That takes it out of the build but keeps the text in place. Renaming it would leave a dead type lying around, and deleting it outright would lose the field layout.

ReportSpectrumContribution and ReportAttenuatingSpectra stay compiled. I still need to check whether the ReportAttenuatingSpectra class below builds ReportAttenuatingSpectrum with the wide constructor, or reads fields such as Ppm or Contributions. If it does, that code either has to move to the Key/IsAverage form or be excluded too. The check is a clean build, plus confirming that the chart still receives spectra with the expected Key and IsAverage values.